There is no UI-level test that the library panel's promise holds. The panel should show the standard block groups (Function, FunctionBlock, Macroes), and a macro the user writes in its own tab via File → New macro and saves should appear in the project's macro group. From there it should be placeable on the scheme next to a standard block such as a TON timer. This flow spans several tabs and menu commands and can break unnoticed. Separately, the test helper that clicks menu items fires even when the item is still disabled for the active tab, which makes such tests flaky.

The test class drives the real main window through MainWindow.Run and talks to it through helpers. NewProjectAsync opens a project, PlaceFromPalette drops a palette entry onto a view, and WaitForAsync polls a condition. Click reaches into Form1 by reflection to read a private NCommandContext field by name, then calls CreateCommand().PerformClick() straight away. The existing macro export/import test calls it synchronously for menuExportToFile and menuImportMacro. That works for the export click only because the macro editor tab is already confirmed active before it.

For the new scenario, I open a project and check that the library browser's NLibraryGroup bands are named Function, FunctionBlock and Macroes, in that order. I place a TON. I choose "menuNewMacro", take the active view as a DrawingView, and assert its document is a Macro. I place a block from the palette into it and then choose "menuSaveMacro". The risk is that a menu command's enabled state probably depends on the active tab. Right after a new tab becomes active, the context may not yet be enabled, so an immediate PerformClick could do nothing and the test would fail for timing reasons rather than real ones. So Click becomes async and first awaits WaitForAsync(context.GetEnabled), clicking only once the window has enabled the item. I could instead sprinkle waits before each call site, but putting it in the helper covers every menu click uniformly, including the two existing ones. Those callers must now await Click. Otherwise the task is dropped and the following WaitForAsync on the file or macro instance races ahead.

After saving, I wait until macro.IsModified is false, so the save has really completed before I leave the tab. Then I must get back to the project's scheme. I set DockManager.DocumentManager.ActiveDocument to the NUIDocument whose main view, found through FormPresenter.GetMainView, holds view.Document. That needs the Nevron.Diagram.WinForm import for DrawingView. GetMainView may return null for tabs without a view, so the lookup uses the null-conditional operator.

The test should pin down three things. The macro is placed from the palette under its DocumentName. The resulting node is an ElementMacro whose UniqueIdMacro equals the macro's UniqueId, which proves the saved macro entered the project's macro group rather than merely existing. The timer placed earlier is still among the scheme's Elements, so adding a library macro does not disturb existing content.

One thing still to check is whether GetEnabled reflects the tab switch promptly enough for WaitForAsync's timeout. Another is whether the save path might prompt with a dialog in some configurations. If it did, the IsModified wait would hang until it timed out rather than pass.